When several spikes are pending at once in Spikes mode, each one should drop and lose its red warning streak on its own schedule, about 1.75 s after it spawns. Today the delayed fall does not reliably act on the spike it was scheduled for, so warnings and falls can get mixed up between spikes. Separately, the SpecialOG platform tilt check should test a real angle in degrees.

The spike generation schedules the drop with a delayed `makeSpikeFall` that takes no arguments. It probably reads whatever `fallingSpike` and `redStreak` the manager holds when the delay fires. Once a second spike spawns before the first has dropped, the pending call acts on the newest spike instead. I am turning the drop into a coroutine that receives its own spike and streak and waits 1.75 s, so every spawn keeps its own pair. In the Spikes test, after waiting 3 s there are three spikes and only the first is old enough to have fallen. The test should check each spike separately: the first has lost its streak and its `Rigidbody2D` moves downward, while the other two still have their streak and are not falling. A plain count cannot catch a mix-up between spikes.

The SpecialOG test compares `rotation.z` with a range of 2 to 20. That is a quaternion component and never goes above 1, so it does not measure the tilt. Taking atan2 of z and w and multiplying by 360/π gives the z angle in degrees. That keeps the intended 2–20 degree bound. The platform spawning and tilt code still needs a look to confirm it produces that angle.